The ActiveX wrapper classes spell out `System.Windows.Forms.AxHost` in full every time they name the base class or its nested `ConnectionPointCookie`. This makes them noisy and harder to read next to code that already uses short names. The wrappers should refer to these types by their short names, consistently across all of them, with no change in behaviour.

Right now `AxEcIGA` names `System.Windows.Forms.AxHost` in full in four places: the `ClsidAttribute` attribute, the base class, the type of the private `cookie` field, and the `new ConnectionPointCookie(...)` call in `CreateSink`. The sibling wrappers (`AxEcStatusBar`, `AxEcLDimsCmb`, `AxEcFloorsCmb`, `AxEcLayersCmb`) repeat the same pattern. This is purely a readability fix: I shorten these to `AxHost` and `AxHost.ConnectionPointCookie`. The types resolve to the same thing, so event sink creation, the swallowed exception in `CreateSink`, and `DetachSink`'s use of `cookie` all stay as they are. I leave the `ClsidAttribute` attribute lines fully qualified to keep the edit narrow.

The short name only compiles if `System.Windows.Forms` is imported at the top of each file. I still need to check that for every wrapper, and add the using directive where it is missing. I also have to make sure nothing in `AxObriMex`, `ObriMex`, or any other imported namespace declares its own `AxHost`, because that would make the name ambiguous or silently bind to the wrong type. There is no logic change to test. A clean build of all the wrappers is the real check. A hosting test that raises one control event would confirm that `CreateSink` still connects.